The test suite's polling waits for background work use hard-coded timeouts scattered across files: some 5 seconds, some 10, and some 10000 ms task waits. On a slow or loaded machine these can expire too early and tests fail spuriously. I want one shared, consistent wait limit that all these tests use.

Right now each test builds its own deadline from DateTime.UtcNow.AddSeconds. In this file that is 5 seconds, both while waiting for the "ixsavo.app.first_launch" analytics message and while waiting for the "design-file-modified" and "design-file-deleted" events. Other files use AddSeconds(10) or Task.Wait(10000). The numbers differ for no stated reason, and changing them means hunting through every file. I'll add one TimeSpan on TestProgram, called wait, and write each deadline as DateTime.UtcNow + TestProgram.wait. Task.Wait has an overload that takes a TimeSpan, so the task waits can use the same value.

The polling loops stay as they are: they sleep 20 or 50 ms and exit early once their condition holds, so a longer limit only slows a run when a test is already failing. The value I choose probably shouldn't be shorter than the old 10 seconds. The Assert after each loop still pins the behaviour. Any remaining AddSeconds or Wait(10000) calls in files I haven't touched still need a grep.